The result window code has redundant casts, such as an integer literal cast to int before it is passed to LoadText or formatted as a two-digit frame number. They add noise and make readers wonder whether a conversion matters. The code should read cleanly without them, and behaviour must stay identical. This is part of a wider tidy-up of needless casts across the UI scripts.

In ResultWindow, text.LoadText receives (int)0, and the win, draw and lose branches build sprite names with ((int)0).ToString("D2"), ((int)1).ToString("D2") and ((int)2).ToString("D2"). A C# integer literal is already an int, so every one of these casts is a no-op. Dropping them leaves the same values and the same overloads: LoadText still gets 0, and the replacements still produce "00", "01" and "02", which the comment maps to win, draw and lose. Writing 0.ToString("D2") without parentheses is valid C# because the lexer reads "0." followed by an identifier as a member access on an int literal.

I am keeping this purely mechanical rather than reworking the sprite naming, for example by swapping the Replace calls for string literals. The goal here is cleanup only, and the same cast removal is being applied to sibling scripts such as TournamentDetailScreen and TournamentButton. A compile check plus confirming that the result sprite still switches correctly for a win, a draw and a loss covers it. I don't see any edge cases, since the emitted code should be the same.